When a chart's values are all equal (for example every point is 10), the tick labels and the bars use different value ranges: the ticks are widened to about ±11 while the bars are not. In some cases the else branch can also produce an inverted range. The axis range should be symmetric around zero and identical for ticks and bars.

In three places, the bar/point layout near accPoints, the ItemYDistance calculation, and the tick-label calculation, the range is made symmetric. The else branch does maxValue = -minValue and leaves minValue alone. That only works when minValue is negative. If minValue is positive, as with a flat positive series, maxValue becomes negative and the range is upside down. The tick path also first widens a flat range (maxValue *= 1.1, with minValue derived from it), so per its comment 10/10 ends up at -11/11. The bar paths probably have no such widening, so labels and bars disagree.

I'll make the else branch set maxValue = Math.Abs(minValue) and then minValue = -maxValue in all three places, so the result is always symmetric with a non-negative top. I'll drop the widening in the tick path, so flat 10/10 becomes -10/10 there too. The existing both-zero check still follows and handles the all-zero case. A test should pin down that a flat positive series gives a -10..10 range for both ticks and bars, and that a series whose negative minimum dominates still gives ±|min|.